After a player levels up through a mission reward, the energy the level-up grants is not kept for the next log-in. On log-in the player's energy no longer matches what it was before. Energy granted by a level-up should be saved with the account, so that logging in again shows the same energy value the player had.

The existing test MissionRewardsAreReceivedAllAndApplied follows a stage clear. The MissionUpdate opens the daily tab, receive-all applies the reward, and the grow mission's exp levels the player up. The level-up dialog lists the newly unlocked stock, and grow_levelUp is claimed once and then refused with RewardNotExist. Nothing checks GameData.Account.energy after a log-in. The level-up's energy is probably applied only to the client-side account and not written to whatever persists the account, so Game.LogInAgain most likely restores the older value. I still need to find where the level-up grants energy and where the account is saved, and make that grant part of the stored state rather than patching things up at log-in.

The test reads the energy with UpdateValueLastUpdateTime(), which takes in recovery over time. It does this both before and after Game.LogInAgain and requires the two values to be equal. That checks the saved level-up energy. Recovery between the two reads should not change the value, because they happen straight after each other. I'll also extend the comment above the test to say the level-up's energy is kept.